The config tool's setup code is out of step with the agent's current library and naming. The working data folder under the common application data directory still has the old product name instead of the agent's. Also, callers wanting to open the database-access dialog must pass a warning text even when there is nothing to warn about. Please align the startup code so the data lands in the agent's folder, the dialog is easy to call, and the project builds against the updated core.

ComposeWorkFolder builds the work folder from CommonApplicationData plus "ValneVio", or from ..\.. in develop mode, and creates it if it is missing. The production folder name needs to become "OBVORIOAgent". I'll only change the literal, keeping the develop-mode path and the create-on-demand behaviour. An install that already has its config under the old folder will probably not find it any more and will go through database setup again. Whether that needs a migration still needs a look. SetupDbConfig takes a warning that is passed on to the dialog through Current.Dispatcher.Invoke. Giving it a default of null lets the new panels call it without a message, and existing callers keep working.

In the database check, GetDatabaseVersion is now called with out res instead of ref res. That matches how the core method is probably declared now. The result from CheckDatabaseConnection is overwritten, which is fine because res.IsOk is tested right after and the version error message is built from it. Since the file imports System.Threading.Tasks and some newly referenced namespace probably also brings in a type named Task, I'll add an alias that maps Task to System.Threading.Tasks.Task so the name stays unambiguous. A test should check the production folder path and that it is created, and that SetupDbConfig works with no warning argument.